The Transbank standard plugin no longer lines up with the shared domain enums that the other payment plugins are moving to. It still refers to the logging levels, setting keys and transaction types by their current names: Information and Debug, SendReceiptNumber, Com and Speed, and Creditcard. The shared definitions now use different names. We want this plugin to build against the updated domain names and to keep behaving as before. That means the same log output, the same conditional receipt-number handling and the same port and speed opening. Purchases should be tagged with the purchase transaction type.

The Transbank wrapper around the `_spdh40` terminal object logs every call through `_pluginLogger.Log`. It uses `LoggingLevel.Debug` before each native call and `LoggingLevel.Information` for the result. It reads three settings. One bool, `SendReceiptNumber`, decides whether purchase, refund and void send `int.Parse` of the TransactionId as the receipt number. Two ints, `Com` and `Speed`, are cast to short and passed to `Abrir` in `Open()`. The purchase path builds its `TransbankResponse` with `TransactionType.Creditcard`.

These enums are changing shape in the domain that all plugins share. The Baxi, Sybeno and Ixdara plugins are being moved in the same sweep. There the levels become upper-case (`INFO`, `DEBUG`, `TRACE`, `FATAL`), setting keys take new names, and the transaction type becomes `Purchase`. The old member names will probably disappear, so this file has to follow or it will not compile. The fix I want is a straight rename with no change in logic. I could add aliases or a compatibility shim in the domain, but that would keep two vocabularies alive across plugins that are all being updated together anyway. Renaming in place keeps one set of names.

The logging renames are mechanical. Every `Information` call becomes `INFO` and every `Debug` call becomes `DEBUG`, in `Open`, `Close`, `FinalizeDay`, `FinalizeTransaction`, `InitiateTransaction`, `ReadCard`, `ReadCMRCard`, `ProcessTransaction`, `CancelTransaction`, the response logging and `LogValues`. The messages themselves stay exactly as they are. I need to catch every occurrence, because any one I miss breaks the build.

The settings mapping needs more care than a find-and-replace. The receipt-number gate moves to `SettingType.UseID` in all three request paths: purchase, refund and void. It must stay consistent across them. `Open()` reads the port from `SettingType.DepartmentId` and the speed from `SettingType.POSId`. Those names do not obviously describe a COM port or a baud rate. Before I rely on them, I still need to check the settings definitions and the site configuration to confirm those keys are where the port and speed values actually live for this plugin. If they are not, the terminal would open on the wrong port. The short casts and the `Abrir` call stay as they are.

For the response type, the purchase path switches from `Creditcard` to `TransactionType.Purchase`. The lookup path keeps `TransactionType.Unknown`, which is still a valid member. Anything downstream that branches on the transaction type of a `TransbankResponse` probably needs a look, to be sure it matches `Purchase` and not a name that no longer exists. The comments next to the receipt-number parse and the short cast describe logic I am not touching, so they stay accurate.

Tests should pin down several things. With `UseID` true, a purchase, refund or void sets `Parameters.ReceiptNumber` from the TransactionId; with it false, none of them does. `Open()` passes the values stored under `DepartmentId` and `POSId` to `Abrir`. A purchase response carries `TransactionType.Purchase`. Log calls go out at `INFO` and `DEBUG` with the message text unchanged. Beyond that, the whole solution building cleanly is the main guard, since every leftover old name shows up as a compile error.